The scene-fade script, like several others in the project, is full of redundant casts and awkward constructs. Examples are non-generic GetComponent with a cast to GUITexture, float casts on Screen dimensions, and casting a GUITexture to Behaviour just to toggle enabled. I want it tidied into plain, idiomatic C# with the same fade behaviour.

Today Awake looks up the "fadeScene" object and fetches its GUITexture through GetComponent(typeof(GUITexture)) with an explicit cast. It then sets pixelInset to cover the screen, casting Screen.width and Screen.height to float. The fade-to-clear path and EndScene both toggle the texture by casting it to Behaviour before touching enabled. None of these casts do anything. The generic GetComponent<GUITexture>() returns the right type directly, Rect's constructor takes the int screen sizes through implicit conversion, and GUITexture already exposes enabled, so the Behaviour cast is noise.

I keep the logic the same. The 0.02 alpha threshold, setting color to clear, the sceneStarting flag and the FadeToBlack call stay as they are, so fading should look identical. This matches cleanup going on elsewhere in the project: dropped unused locals, extra parentheses and repeated rigidbody2D casts. A quick check that the scene still fades in and out on start and end is enough. No new behaviour needs pinning down.